There is no supported way to create and save a storage location. A new location of a given type should start with that type's id and an empty value for every property of the type, including those inherited from its base types. Saving a new location should insert it and give it its database id. Saving an existing one should write only the columns that changed. A save the database refuses should report failure and leave the row unsaved, still showing its pending edits. Without this, location editing either cannot persist or overwrites columns nobody touched.

A BindingRow today is a case-insensitive dictionary of values with BeginEdit and CancelEdit support. It has no record of what it held when it was loaded. Nothing tells a caller whether the row was edited or which columns differ, so any save routine could only write every column. For a location table that holds one column per property across all location types, that is wasteful. It also risks overwriting values the user never touched.

I'll give the row a snapshot of its initial values. The constructor and a new AcceptChanges take the snapshot. ChangedKeys compares each current value to the snapshot with Equals, and a column missing from the snapshot counts as null. IsDirty is then just "any changed key". A per-setter dirty flag would be simpler, but it stays dirty when a user types a value and then restores the original. The snapshot comparison handles that case correctly.

On top of this, SystemUpdateLocation treats an Id of zero as new. A new row is inserted with all of its columns except Id, and the id returned by the OUTPUT clause is written back to the row. A stored row gets an UPDATE of only its changed columns, with the Id as the last parameter. If nothing changed, no command runs at all. AcceptChanges runs only after the command returns, so an exception leaves the snapshot untouched and the row still dirty. UpdateLocation wraps the save, logs the exception and returns false. GetStorageTypeDefaults builds the new row from the merged properties of the type and its base types, validates it so each property gets a column, and sets TypeId. Commands go through the ClientServiceManager.RunCommand delegate so tests can capture them.

The test has to pin down several things. The exact INSERT text, including column order and the null value for the untouched inherited column. The exact UPDATE writing only Name. The returned id landing in the row. A second save of an already-saved row issuing nothing. The column order probably follows the order in which validation adds the properties, base type first and then TypeId, so the expected text depends on that.

Finally, the refused case. After a throwing command, UpdateLocation returns false, the row stays dirty, and its initial Name is still the last saved value. Because the test replaces a static delegate, it restores the delegate in Dispose. It also joins a shared "Database commands" collection so that other tests swapping RunCommand do not run in parallel with it.